The movement script for tracked units uses local variable names that mislead anyone reading it. A spawned explosion effect is called `note`. A converted UI position is called `mouseDownPos`, though no mouse is involved. The bob toggle is just `number`. A path node is `temp`. Worst, a flag called `isBlock` is true exactly when nothing blocks the unit. Please rename these locals so each name says what the value is, and use the same names as the sibling VIP and AI movement scripts. Gameplay must not change in any way.

The script works; the problem is that reading it is a trap. In the step that checks the probes, a local `isBlock` starts false, is set to true only in the branch where no probe hit anything, and the method returns false when `isBlock == false`. The comment beside it says movement proceeds only when no probe hit. So the flag's value is the opposite of its name. Anyone touching the blocking logic could easily "fix" it the wrong way. Calling it `canMove` makes the name match the check and the comment, and it lines up with the flag that VIPMove is also getting.

The other names are vague rather than inverted. Where an explode effect prefab is instantiated and scheduled for `Destroy` after 10 seconds, the object is held in `note`. I'll call it `explodeEffect`; the pattern appears in two places and both get the same name. Two freeze-sign blocks convert the unit's world position to screen space with `Camera.main` and then into the UI camera's world space. The result is stored as `mouseDownPos`, which suggests input handling that isn't there, so it becomes `uiPos`, next to the existing `screenPos`. The bob value `(int)(moveLapsedTime*10) % 2` becomes `bobStep`, matching the existing comment about toggling every 0.1 s. The node written into `pathArray[0]` becomes `firstNode`, since it is built from the `first` position.

I'm choosing plain renames over anything more ambitious. The freeze-sign placement is duplicated here and across MoveAI and VIPMove, so pulling it into a shared helper is tempting. But that changes structure across several scripts, and the goal right now is readability with zero risk of behaviour change. Consistent names across the three scripts make a later extraction easier, and that can be its own step. I'm also not touching the logic around `canMove`. Flipping its meaning or restructuring the early return would be a real change, not a rename.

The main hazard is name collisions. Before settling on each new name, I need to check that `explodeEffect`, `uiPos`, `bobStep`, `canMove` and `firstNode` don't already exist as fields on the class. C# lets a local silently shadow a field, and that could alter behaviour without any compiler complaint. A clash with another local in an enclosing scope, by contrast, would be a compile error. I also need to update every use within each method, so the old names must not survive in any expression. For `canMove`, that means its declaration, its assignment in the else branch, and the condition.

Nothing outside this file depends on these names, because they are all method locals. The sibling scripts are being brought to the same vocabulary alongside this one. There are no API or serialized-field changes, so prefabs and scenes should be unaffected.

For verification, the key point is that behaviour is identical, so the project must compile cleanly. Beyond that, a quick play-mode check should confirm four things: a frozen tracked unit still shows its freeze sign 25 UI units above it, the unit still bobs by 0.05, a unit still stalls when a probe hits, and explode effects still spawn and clean up. Any difference in those would mean a rename went wrong.